The supervisor command launcher accepts only a site name and a command name, so commands that need extra input cannot be sent to server nodes. Commands should be able to carry optional parameters. The existing process-list action, which needs none, must keep working unchanged.

Today this controller action deserializes the posted server node, picks the most appropriate URL with Utilities.getMoreAppropriateServerNodeUrl, and calls SupervisorCommandService.LaunchCommand with just the site name and "webprocesslist". The response may be "pending" with an operation id that the client polls. LaunchCommand needs a third argument for command parameters. I am making it a required argument rather than an overload or a default value, so that every caller has to decide what to pass. That means each existing call site has to be updated, including ones in other controllers that still need a look.

For webprocesslist there is nothing to send, so I pass null. I need to confirm that LaunchCommand and the request it builds treat null as "no parameters" and do not serialize it into something the supervisor rejects. A test should pin down two things. The process-list call with null must produce the same request and the same pending or success handling as before. A command with real parameters must forward them.